The console's "call" and "touch" commands act on the game from outside a frame and only then step one. Scripted sessions and tests should see these behave as a button press or collision would during play, so results match real gameplay.

Today Consola handles "call" by sending the message to the object found by Busca, and "touch" by running Toca on the two objects. In both cases Motor.Fotograma() runs afterwards. The effects therefore start between frames, where nothing in the engine's ordinary flow would trigger them. A SendMessage that loads a scene, destroys objects or starts something expecting frame state may probably behave differently than when a real UI event or collision fires it. My plan is to hand the action to Motor.Fotograma as a callback, so it runs inside the stepped frame.

Motor needs a Fotograma overload that takes an Action. I still need to check where in its frame order the action runs, and whether that order matches where UI events and collisions fire. The zero-argument Fotograma that Juego.Inicia uses has to keep working. Tests should pin down that a single "call" or "touch" immediately produces the same outcome as play would. For example, "call Splash Cargar" should land on Menu, and "touch Personaje2 Personaje1/Arma" followed by a fixed frame count should award the point.